Several order-saving paths store incomplete or wrong rows. Lines moved to another table are written without their paid, wasted and archive flags. A table line that was converted cannot simply be given a larger quantity and re-ordered. The tests should show that moved lines arrive unpaid and that a converted line keeps its new quantity once ordered.

The move test for I8 checks only which product and quantity end up on U1 and U2. It never looks at the other columns, so a moved row could lack its Odendi value and the test would still pass. The move code writes rezerve, waiter and time, but not Zayi, Arsiv or Odendi. I am adding "0" for all three. The test should then assert that the U2 open receipt reads Odendi as "0", so a moved line counts as unpaid.

The I21 H1 test opens the maroon table, sees "I21 Simit x1" and then cancels. That proves only that the screen loads. I want it to select the first row, raise its quantity with btSolUrunIslemArttir and order. The stored receipt under "I21 Salon" should then read "I21 Simit x2". A message box probably appears on the way, so I prepare the answer with p.MesajKutusu() before clicking. This tests the real update path, where the line is matched by name and rewritten rather than inserted as a duplicate.